Starting a level fades the music out and back in, but after the fade-in the music does not come back to the player's volume setting. It stays a little below it. The volume the player chose should be restored exactly once the new level has faded in.

GameTimer counts Remaining down to zero, and IsDone is true as soon as Remaining <= 0. Fades probably take their level from Remaining relative to Duration on each update and stop once the timer reports done. The update that brings Remaining to 0 also makes IsDone true, so the caller probably stops before it applies the value for Remaining 0. The music volume is then left at the level from the update before, short of the player's setting. I could snap the volume to the setting at the end of the screen fade, but that fixes one caller and leaves every other timer user with the same missing last step.

Instead I want the timer to be done only on the update after the one that reached zero, so callers see Remaining 0 once. A flag set in Update records whether Remaining was already zero before that step. It starts true, so a timer that has never run still counts as done. Setting Duration or calling Reset should restart the count, but I need to check that the flag clears on the first update after either one, so the timer goes back to not done.

Finishing one update later shifts every timer slightly. The existing 59–62 frame bounds in the fade test should still hold, but I need to confirm that. The test should set musicVolume to 0.7, below full, and assert that it reads exactly 0.7 again once the fade-in is over.